Callers and stored configuration refer to the IP/DHCP setup operations and discovery states by other names (for example `EnableDhcp`, `SetGateway`, `SubnetMask`, `DiscoveryComplete`), which the interface enums do not accept. These names should resolve to the existing operations without changing any current value.

The operation enum is a set of bit flags. Each member owns one power of two, ending with `SetDhcp = 128`, and its doc comment says any new member needs the next unused power of two. The spellings that outside code uses, such as `SetIpAddress`, `GatewayIp`, `LocatingManagerIp` and `NoOperation`, do not exist there. Both compiled references and name-based parsing of those spellings fail. Renaming the current members would break everyone who already uses them. A separate translation table would leave plain `Enum.Parse` unaware of the names. So I make each spelling an alias that reuses an existing value. This allocates no new bit and leaves the flag layout unchanged. I give the discovery-state enum the same treatment.

Aliases have side effects. `ToString` on a value with several names may print any one of them. `GetNames` grows. Flag-combination formatting may choose alias names. Anything that depends on printed names needs a look. Some mappings are unclear and must be confirmed before I rely on them: `ResetIpConfigToStatic` and `deviceIPWrite` both equal `GetDhcp`, and `deviceIPWrite` has odd casing. Tests should check that every alias parses to its intended value and that the original values stay unchanged.